The CAD manager, the design window and the conductor symbol windows call a set of drawing helpers on the shared static drawing utility class that do not exist there, so the project does not build. Those calls need to resolve. Where the behaviour follows from code the project already has (scaling entities for feet, reading one entity from a native-format stream, splitting a catenary path into lines in either direction), it should work. Where the rule is not defined anywhere in the project, the call should fail loudly with a message naming the operation, not quietly return a default.

Today the utility class ends after the enumerator that yields each row of a normals array as a Vector3D, and it has none of these `O` overloads. The callers expect many: an entity-list conversion with and without a feet flag, a layer lookup and a unit-to-unit conversion for the project drawing file, a read from a stream, a path-to-lines split, a start-side test for a `ConductorSymbols`, a grid refresh for an `XglDrawBox`, a drawing export, and a check run before a Lec edit. Every one of those calls fails to compile. Other parts of the project are being adjusted at the same time, such as the design window's `RN` steps and the manager's `CadContext`/`SourceLists` access, so this class has to supply its share.

Some of these can be written from code that already exists. The feet conversion only needs to loop over the list and call `UN(entity, toFeet)` on each entity. `UN` probably changes the entity in place, so the list itself stays as it is. The stream read can copy what `ModelDesign.LoadDrawingFromStream` does: build a `ReadFile` over the stream with a `FileSerializer` for the given content type, run `DoWork`, and return the first entity. If `Result` is false or no entities come back, it returns null, which the image-record callers can check. The path split is just geometry: one `Line` for each pair of neighbouring vertices.

For the rest, the project holds nothing that says what should happen. That covers which `Side` value of a conductor symbol means the start, how equipment entities are converted, which layers the drawing file uses, the grid rule, the export format, and the Lec pre-check. I could return an empty list, false, or do nothing, but a wrong answer here would quietly corrupt drawings or hide a missing step. So each of these throws `NotSupportedException`, and the message names the exact overload and says what is unknown, so a failure at run time points straight at the gap. The same approach is being taken in the manager for `FN`. Its old alias pointed back at `JN`, whose first stage calls `FN`, so it recursed without end; it now throws as well.

I am watching a few edge cases in the path split. A path with fewer than two vertices gives an empty list, because the loop condition `i + 1 < v.Length` never holds. When the reversed flag is set, reversing the order of the lines is not enough: each line's start and end also have to be swapped, so that the first line begins at the last vertex and the chain stays continuous. That matches what the conductor version of the split is described as doing. I also need to check overload resolution. `O(List<Entity>)` and `O(List<Entity>, bool)` differ by arity. `O(IG, Conductors, bool)` and `O(XglDrawBox, IG, bool)` differ in the type of the first parameter. Each of the callers should still be checked to make sure it binds to the overload it means.

The unit conversion returns a new list and reads the layer collection as an input. Its layer counterpart hands the collection back through an `out` parameter. Callers probably chain the two together, so both throwing means that path of the drawing-file conversion stops early. That is intended until the rule is known.

Tests should cover the following. Splitting a three-vertex path gives two lines in vertex order. The reversed split runs from the last vertex to the first, with each line's endpoints swapped. One-vertex and empty paths give empty lists. The stream read returns null on an unreadable stream. The feet conversion calls `UN` on every entity and leaves the list's count unchanged. Every unresolved overload throws `NotSupportedException` and does not return a value.